The datalogger memory settings pane no longer matches the current model and total-readings enums in the workspace library. It still refers to the old `DATALOGGER_MODEL_*` model names and the old `READINGS_8000`/`READINGS_16000` names. The pane needs to use the current names (`LC1`, `LC2`, `LC2x4`, `LC2x16`, `LC3`, `INVALID`) while keeping its per-model behaviour:

- LC1 gets a single fixed capacity and the wrap-only warning.
- LC2 gets the 8K/16K choice.
- The other real models get their fixed maximum.
- An unset model gets the "not set yet" message.

Without this, the settings dialog falls out of step with the rest of the application.

The memory pane drives everything off the datalogger model enum. In the constructor, it calls setLoggerModel with the configured model. If there is no config, it falls back to the LC1 member. setLoggerModel then switches on the model:

- LC1 gets the capacity from DataLoggerConfig.getMaxMemoryTotal, and the "Memory Fill and Stop not available" warning.
- The RU case shows and enables the 8K and 16K radio buttons, checks 8K, and resizes totalArraysPane.
- PWR, TF and TGK share one branch that takes the maximum from getMaxMemoryTotal and shows totalReadsLabel.
- UNKNOWN sets totalReadingsType to the literal "UNKNOWN" and shows "Datalogger Model not set yet!".

setMemTotalsDisplay repeats the RU test and picks the radio button from _dataLoggerCfg.TotalReadingsType. The getter that returns the total-readings type returns the 8000 or 16000 enum value when the matching radio button is visible and checked. Otherwise it parses totalReadingsType.

The model enum and TotalReadings.Type now use different member names: LC1, LC2, LC2x4, LC2x16, LC3 and INVALID, plus RT_8000 and RT_16000. Other parts of the application are moving to these names too. The sensor settings and the logger factory switch on LC1, LC2, LC2x4, LC2x16 and LC3. Other enums, such as the date separator, connection type, data file mode and output calculation, also get new member names. This pane has to follow, or it references members that no longer exist.

The main decision is how to map old names to new ones. I need a one-to-one substitution that keeps each branch doing exactly what it does today:

- The default and the LC1 case move to LC1.
- The RU case becomes LC2, because it is the only model with the selectable 8K/16K capacity. setMemTotalsDisplay must use the same member, or the two methods would disagree about which model shows the radio buttons.
- The three fixed-maximum models become LC2x4, LC2x16 and LC3. They share a branch, so their order within it does not matter.
- UNKNOWN becomes INVALID.

I am deliberately not casting through integers or rewriting the switch as a table. A name-for-name swap keeps the behaviour easy to review.

For TotalReadings.Type, the 8000 and 16000 members become RT_8000 and RT_16000. This applies both where the getter returns them and where setMemTotalsDisplay compares against the config.

Several edge cases need care:

- A leftover Checked state from an earlier LC2 selection must still be ignored for other models. The Visible guard in the getter handles that, and it is unaffected.
- A config holding neither RT_8000 nor RT_16000 still leaves the 8K default checked.
- The INVALID branch still stores "UNKNOWN". I should check that TotalReadings.fromString still accepts that literal under the new enum, since the parsing side probably changed along with the member names.
The comments in the getter still mention RU and UNKNOWN. They now describe LC2 and INVALID, which is worth keeping in mind when reading them.

Beyond this file, anything else that switches on these enums needs the same treatment, and the build will flag those places. The mapping must match the factory and the sensor pane. For example, LC3 there is the two-channel model, and LC2x4 and LC2x16 carry 4 and 16 sensors.

A test should build the pane for each model and check several things:

- Which controls are visible and enabled, and which message text appears.
- The returned total-readings type for each model.
- For LC2, that RT_16000 in the config checks the 16K button.
- That a model other than LC2 returns the parsed fixed capacity even if a radio button was checked earlier.